Since the EDMX model was replaced with code first, the Forms context no longer matches the database. Foreign keys named in the underscore style (team_id, entity_associated_id, user_snapshot_id) are not tied to their navigations. Several relationships are missing: the extended-data one-to-ones, a step's milestone and swimming lane, a worker instance's resume entries, and a step's workflow mapping. The converging-info procedures AddNewConvergingInfo and CheckToResetConvergingInfo still go through function imports that no longer exist. Navigations should load the right rows, and both procedures should run against MariaDB and return their result as before.

OnModelCreating maps each entity to the table of its name and sets its key from the key table that KeyOf reads. It then wires a few relationships by hand: the worker instance parent, steps to processes, formula operands, main_instance_extended_data, and the process parent. Everything else is left to EF's conventions. Those conventions look for a foreign key named navigation plus key with no separator. The Forms tables use navigation, underscore, key instead, so EF does not bind a scalar such as team_id to its navigation. It probably invents its own association column, or clashes with the existing property. The scalar and the navigation can then disagree about the same relationship.

I fix the naming problem with one discovery convention and not with a HasForeignKey line for every entity. The pattern repeats across many types, and a convention also covers entities nobody has listed yet. The convention matches a dependent property against each navigation of the association and against the principal type's name, each followed by an underscore and the principal key name. It also tries the name with a leading cf_ removed, so user_snapshot_id binds to cf_user_snapshot. I register it with AddBefore ForeignKeyAssociationMultiplicityConvention. The multiplicity step has to see the discovered key, so that a nullable key gives an optional end and a non-nullable key gives a required one.

Some relationships still need explicit configuration, either because their keys follow neither pattern or because they are one-to-one. Steps point to milestones through milestone and to swimming lanes through swimming_lane, and the resume rows point to worker instances through worker_instance_id. worker_instance_history_extended_data and submission_extended_data become required-to-optional one-to-ones, like main_instance_extended_data. For submissions this goes with turning submission_extended_data from a byte array into a navigation. cf_bp_main_instances gets an optional main_instance_data with no inverse navigation. cf_bp_step_workflow_mapping becomes a one-to-one with cf_bp_steps.

That last one-to-one forces a key change. A dependent in a shared-key one-to-one must be keyed by the principal's key alone, so the composite step_id plus workflow_server_id key cannot stay. The mapping is keyed by step_id only. The edge case is data: if any step has more than one workflow server row, the new model cannot represent it. The table needs a look before I rely on this.

The two converging-info methods call ObjectContext.ExecuteFunction. That needs a function import in the conceptual model, which code first does not produce, so these calls probably fail now. I keep the public signatures, including the ObjectParameter return_value that callers read. Each method runs SELECT of the MariaDB function of the same name with positional parameters, takes the single int result, writes it into return_value as a decimal and returns it. I use Single because a scalar function call yields exactly one row. I still need to check how a null argument is passed to SqlQuery, because the parameters are nullable decimals.

A test should build the model without validation errors. It should confirm that team_id and user_snapshot_id are used as key properties rather than extra generated columns, and that no required or optional end is wrong. Loading a step should bring its milestone, swimming lane and workflow mapping. Loading a submission should bring its extended data. Against a MariaDB instance, both converging-info calls should return the function's value and set return_value to the same number.